The desktop input service always reports mouse buttons as not pressed. Game code that polls GetMouseButton, GetMouseButtonDown or GetMouseButtonUp never sees a click, even though the host records mouse keys. Mouse button queries should reflect the host's real held, pressed and released state.

Today DesktopInputService hard-wires GetMouseButton, GetMouseButtonDown and GetMouseButtonUp to return false, and its doc comment says the host reports no mouse buttons. The key path already tracks held, down and up state per KeyCode, and KeyCode has Mouse0 onward. Probably the host already records mouse presses as those keys through SetKeyState. So the simplest fix is to map button N to KeyCode.Mouse0 + N and delegate to GetKey, GetKeyDown and GetKeyUp. That gives the same edge semantics as keyboard keys without a second state table. I should check how an out-of-range button index behaves, and whether the host really routes clicks through SetKeyState.

In the platform services test I want to pin three things. Setting Mouse1 shows as down and held for button 1. Button 0 stays unaffected, which checks the offset. Releasing Mouse1 reports GetMouseButtonUp(1).